The XML docs for SendRequest and ReceiveResponse in the AVR control transport say they throw CommunicationException for general communication errors. The project's own exception for that case is ControlException. The docs should name ControlException so callers and overriders catch the correct type.

SendRequest and ReceiveResponse are protected virtual methods. Each one documents TimeoutException for timeouts and CommunicationException for general communication failures. CommunicationException is a WCF-style type, and the rest of the control layer probably reports general failures through ControlException. So anyone writing catch blocks or overrides from these docs would catch the wrong thing. I'm swapping the cref on both methods to ControlException and keeping the description text and the TimeoutException entries as they are. I'm not going to change what the code throws. The docs should match the intended contract.

I still need to check a few things. Does ControlException exist and resolve from this namespace, so the cref doesn't produce a doc warning? Do these methods, or what they call, actually throw it? Is ControlErrorException, which ReceiveResponse mentions for allowErrorException, a subtype that callers should know about? This is documentation only, so no behavioural test applies. A clean doc build with no unresolved cref warnings is the check.